Running the tools more than once in a session gives wrong results. Pressing "Creat Synthetic Points" again after loading an outlet grows the node count each time, and the synthetic points, the search tree and the random numbers from the earlier run stay around. "Aspect Show" and "Slope Delineation" add to the features of earlier runs, and slope delineation fails on small LiDAR sets that have fewer points than the neighbour count it asks for. Every button should give the same result on its second press as on its first, and loading a second LiDAR file should hold only that file's points.

At present the synthetic point routine adds the outlet count to nNodes itself and then sizes Nodes from it. Each press therefore grows nNodes by the number of outlets, so the user's setting drifts. The routine also never clears randonList, _tree or SyntheticPoints, so a second press builds on the old tree and the old feature set. "Add LiDAR Shp" has the same leftover tree and synthetic set. The aspect and slope handlers write into AspectPoint and NetLine without resetting them, so repeated runs stack features. In the neighbour search, the loop runs to K even though _tree.Nearest can return fewer entries. With ProcessSlope asking for 5000 neighbours, a small plane is probably enough to read past the end of the array.

The fix is to treat each run as a fresh start. I clear randonList at the top of the synthetic routine, and create a new _tree and SyntheticPoints at the top of it and of the LiDAR shapefile loader. I create a new AspectPoint and NetLine at the start of their handlers. I leave nNodes as the user's value and size Nodes as nNodes plus the outlet count, so the Y step and the loop bound both use Nodes.Length. I could instead subtract the outlets back out at the end, but that is easy to get wrong when a run throws, and it keeps the hidden state change. The neighbour loop should use Neighbours.Length and not K, so it never indexes past what the tree returns.

Some things still need a look. The aspect pass starts from Nodes[1], so it needs at least two nodes. Visited flags carry over between passes inside one run, and I need to check that nothing else resets them between presses. The LAS loading path sits in code I still have to read, to make sure a second file replaces the points and does not append to them. The status strip wiring is separate and does not affect these tests.

The tests should pin down the following. With one outlet and nNodes of 400, two presses leave 401 nodes and 401 synthetic features. Nodes after the outlet still reach past 1150 in X, so the random spread is intact. Pressing "Aspect Show" twice still gives a median bearing of 90. Slope delineation works on a 400-point plane, small enough to expose the K overrun. Aspect features written out lie at X of 1000 or more. Loading a second LAS file built from Plane(12) gives exactly 144 point features.